In AddDirectorySecurity, the local variable that holds the directory's access control list is named dirAccessRule. It is not a rule; it is the whole security descriptor that receives the new rule. The misleading name makes the ACL handling harder to read and review. Rename it so it states what it holds, and change nothing else.

AddDirectorySecurity calls GetAccessControl on a DirectoryInfo. It adds one FileSystemAccessRule for the given account, rights and control type, with ContainerInherit and ObjectInherit and no propagation flags. Then it writes the object back with SetAccessControl. The object it works on is the directory's security descriptor, which is probably a DirectorySecurity instance, yet the variable is called dirAccessRule. A reader could take it for the rule itself, and that blurs the line between the descriptor and the FileSystemAccessRule created inline.

I am renaming the variable to directorySecurity at all three of its uses: where it is declared, where AddAccessRule is called, and where it is passed to SetAccessControl. I am not pulling the rule out into its own variable, because the call stays readable without it. Behavior does not change, so no new test is needed. Existing callers of AddDirectorySecurity are unaffected because its signature stays the same.